The password-change wizard does not work. Clicking Finish does nothing: no check, no call to the service, no message, and the caller is never told how it went. The window also skips its own page and default-data setup, so its title for trading, fund or login password is not set. It also depends on helper libraries and a global user object that the client no longer uses. I want Finish to actually change the password. It should refuse when the two new entries differ or are empty, report success or failure, and keep the wizard open when the change is refused.

Right now the constructor hooks up the command-button tooltips and the show-password checkbox, and then it stops. The code that sets the title from PwdFlag exists, but nothing runs it at construction. I'll call InitWizardPage and UpdateUiDefaultData at the end of the constructor. wizardControl1_FinishedClick is empty, so a finished wizard closes without ever reaching ChangePassword. That method already reads the old and new passwords and routes by flag: 1 to the login password, and 2 and 3 to ModifyTransPassword. It returns the service's bool, so the missing piece is only the Finish handler.

In FinishedClick I'll first compare DevtxtPwd and txtRePwd after Trim. A mismatch or an empty confirmation shows "两次输入的新密码不一致", sets e.Cancel and returns before any service call. If ChangePassword succeeds, I show a success box and raise OnInitPasswordSuccess with PwdFlag. On failure I show a message pointing at the old password, raise OnInitPasswordError and cancel the close, so the user can correct it in place. Both events get null checks because a caller may not subscribe. One asymmetry is worth keeping in mind: ChangePassword sends txtPwd.Text untrimmed, while the new password is trimmed.

The title code wraps PwdFlag in MarketSys.Int32Ext.SafeToInt32, but PwdFlag is already an int, so plain comparisons with 3 and 2 are enough. That also drops a dependency. The username comes from AcquireGlobalData.SystemUser.LoginName, which belongs to libraries the client is moving away from, so I'll read ConstantDataContext.LoginAccount instead. I still need to confirm that the login flow fills it in before this form can open. After that, the Exch.CommomWeb and BusinessService.TradeSys usings can go. The login form and main window are shedding similar references, so the project's references probably need the same cleanup.

Tests should cover these cases. Mismatched new passwords keep the wizard open and make no service call. A blank confirmation does the same. A successful change raises the success event with the right flag and lets the wizard close. A failed change raises the error event and cancels. The window title matches flags 3, 2, and other values.